When loading past feedback fails for any reason (network, bad status, JSON or date parsing), the user gets no message. The loading overlay just vanishes and a partial or empty list stays on screen. Users should be told that something went wrong instead of being left guessing.

Right now the catch block around the past-feedback load only sends a Segment "Exception" event tagged "Past Feedback" with the user's email and phone. After the catch, indicatorLayout and actIndicator2 are hidden, so any failure looks like the screen quietly finished loading. The comment above the tracking call says outright that no alert is shown. The fix is to keep the tracking and add a DisplayAlert after it, using the existing AppResources.alert_message and alert_ok strings with ex.Message as the body. I'll also update the comment so it no longer says the user sees nothing.

This assumes the enclosing method is already async. It probably is, but I need to confirm before adding the await. The alert is awaited inside the catch, so the overlay stays up until the user dismisses it. That seems acceptable, since the alert covers the overlay anyway. ex.Message may be technical, but a friendlier error mapping is out of scope here. A test should check that a failed fetch both records the Segment event and shows the alert, and that the indicators are hidden afterwards.